The constants that the geometry and pixel shader operations use for their XML node names, stats data strings and validation messages sit under a class called Internationalization, in nested groups (Xml.property, Json, IIS, GoldMine). None of them has anything to do with internationalization, and the group names say nothing about what each value is for. Readers of the operation code cannot tell what a name means. Regroup and rename them so each name says what it is for. The values must stay the same: configurations that are already saved have to keep loading, and the stats and validation strings must not change.

The pixel shader operation reads every name it needs from that nested class. GetStatsData returns Internationalization.IIS.LogFiles. The load path for version 1 looks up the outer element by Xml.property.trash and reads the shader type from its instances attribute. It then walks the parameters children of the equipments element, taking each item's name from an equipments attribute. Saving writes the same structure, with each value in a CDATA section. Validation adds Internationalization.GoldMine.history for a None shader and GoldMine.changeset for an External one. The geometry operation works the same way, using Json.QueryExecutions and the options, backgroundcolor, position and sufixrot names. The class's own doc comment already says these are node names of the two operations, so the class name and its group names only add confusion.

I plan to replace the single nested class with four flat ones. Node names go into one class whose members are PascalCase forms of the existing names, so Trash, Equipments, Instances, Parameters, Description and so on. The one exception is sufixrot, whose value is "Info": I am renaming it GeometryInfo, because it is the element name GeometryInfo writes. Each operation's stats string gets its own small class, and the pixel shader's two validation messages get another. I considered keeping a single holder and only renaming the inner groups. But the XML names are shared by both operations while the stats strings and messages each belong to one operation, so separate classes say that more plainly. Keeping the old class as an alias would leave the misleading name in place, so I am not doing that.

Every string value has to stay exactly as it is. The loader matches element and attribute names literally, and XML names are case-sensitive, so changing "trash" to "Trash" would make every saved pixel shader configuration fail to load outside Live parameter mode. In Live mode it would instead silently drop the shader type. The new member names are only identifiers; the values stay lower case, and "Info" stays capitalised. I am updating the doc comment to say the values are the member names in lower case, except GeometryInfo's.

Some usages look odd, such as an item's name being read from the equipments attribute, and the missing-node exception citing the description name when the lookup was for trash. I am carrying them over one for one, with the same constant in each place. Mixing a behaviour change into a rename would make both harder to review, and anything that is wrong there should be fixed on its own. The validation messages stay "history" and "changeset", and the error codes they go with do not change.

Outside this file, the geometry operation needs the same substitutions, including its options element, the backgroundcolor and position lookups and the Info child. The test that compares a saved GeometryInfo node's name with the constant needs to point at the new member. I still need to search the project for any other use of Internationalization, since all of them will stop compiling once the class is gone.

Tests should check that the rename changed no behaviour. A pixel shader configuration saved before this work should load with the same shader type and parameters, and a save followed by a load should round-trip. The existing check that GeometryInfo saves under the name the loader looks for should keep passing. GetStatsData and the None and External validation errors should return the same strings as before.